The item-template code has several private resource-lookup helpers that do the same thing, and they disagree on missing keys: some throw KeyNotFoundException, others return null. I want one consistent lookup, so a misspelled or renamed resource key behaves the same in every template.

In this file, GetStaticResource checks this dictionary first, then Application.Current.Resources, and throws KeyNotFoundException if the key is in neither. Other template files have near-identical copies. Two are named FindTemplateResource: one throws, and one returns null so that callers using "as" get a null style or converter. FindStyle also returns null, and returns null when the value found is not a Style. All of them share the same lookup order and differ in how a miss is handled, and FindStyle also in returning null for a found value that is not a Style. The duplication is what lets that behaviour drift. Patching each copy would leave it free to drift again, so I remove the per-file helper and have callers share one lookup. The nested loaders probably resolve through their root template object.

Every call site in this file that used GetStaticResource must be pointed at the shared lookup. I also need to check callers that relied on a null result and pick one miss behaviour deliberately. A test should pin down three things: a local key wins over an app-wide key, an app-only key is found, and a missing key behaves the same everywhere.